Two behaviours around stores and cribs are wrong. Opening a store written by another version loads nothing, yet the user is never asked to set a new password. And checking a password against a crib that is passed in, such as one from an export, is really checked against the open store's crib. Both should behave correctly and be pinned down by tests.

Today `CheckCrib` always compares with `_backupDB.Crib`. `CheckPasswordForCrib` builds a crib from the password, first without SHA256 for legacy stores and then with it, but hands it to that same `CheckCrib`. So the crib argument has no effect on the result. I'll split the comparison into a private overload that takes both cribs. The public `CheckCrib(byte[])` keeps comparing with the store's crib. `CheckPasswordForCrib` parses the given crib with `DataConversion.ReadHexData` and uses it on both the legacy and the SHA256 paths. I'd rather do this than swap `_backupDB.Crib` around. How `ReadHexData` handles a null or empty string still needs a look.

In the model's load, `success = false` sits outside the block that actually loads items. So a file of another version also reports "nothing new needed", and no password is asked for. It belongs inside the branch where data is loaded.

For tests, I'll write an `mBackup.db` into a fresh path that holds only the int 2 through `BinaryFormatter`. I'm probably right that 2 is not the current version, but I should confirm it. Then `Load()` on a new `BackupController` must return true. I'll also switch the context to "secret2", take `GetActiveCribString()`, and assert that "secret2" matches that crib and "secret1" does not.